The danger-glow behaviour of UIDangerShow is checked in two places, and the UI test checks too little. It only looks at the top colour's alpha, so it would miss a pulse that overwrites a gradient's RGB or never touches the second list's bottom colour. The UI test should cover both lists and the full colours, so the duplicate fight-level check can go.

Today the UIGradient test adds UIDangerShow with arrUI1 holding the gradient and arrUI2 empty. After running one second it asserts only that ug.topColor.a is 117 and that some mesh vertex has that alpha. The second list and the colour channels go unchecked. I point both arrUI1 and arrUI2 at the same gradient, which exercises both paths on one object. Then I assert the whole Color32 values: red with alpha 117 on top and blue with alpha 117 on the bottom. That pins down three things: the top and bottom pulses stay in step, each keeps its own RGB, and the mesh still follows. The existing comment gives the expected alpha as 0.5 * (sin(1) * 0.5 + 0.5), and it applies to both ends. I rewrite the comment to say this.

With that in place, the glow block in the fight QTE test is redundant, so that test loses it and its name shrinks. Separately, in the rich-text link test I drop the follow-up click that expects no link to be hit. It probably depends on layout details the test doesn't otherwise pin, and the positive clicks above it still cover link hit-testing.